The method that puts a label's text at a given angle from its reference point is named `Random`, yet it does nothing random: it applies the exact angle passed in. Callers such as the label-placement routine read as if each label gets a random angle. Callers should be able to see at once that the angle is set exactly.

Right now `Random(int angleDegree)` stores `_angleDegree` and derives the quadrant flags (`_upperRight`, `_upperLeft`, and so on) from it. Its own comment already has to warn that, despite the name, it only sets the given angle. The method that really picks a random angle calls it, with 45 when `_angles` is empty and otherwise with a random entry from `_angles`. It then adds a random slide only when `_quadrants % 3 == 0`. The placement code calls `label.Random(45)` with a comment about a "random" starting angle, which is false: every label starts at 45 degrees. The misleading name is the whole problem, so I'll rename the method to `SetAngle` and leave its logic alone.

I'll drop the "despite the name" caveat but keep the quadrant-bit explanation. I'll update both calls in the random-pick method. In the other file, the caller and its comment need to say plainly that the start angle is 45 degrees. Any other callers of the old name still need a search across the project. A test should check that the method sets exactly the angle it is given, for example that 45 gives `_quadrants` of 8 and 90 gives 12, as the comment says.